Several components carry explicit casts that add nothing. They cast entries of an attribute list to GameObject, cast a queue's dequeued item to GameObject, and cast a GetComponent<ParticleSystem> result to ParticleSystem. The values already have those types. The casts clutter the code and suggest the types are looser than they are. They should go, leaving the behaviour exactly as it is today.

In TargetItemData's setup, each slot of attrList.m_lstGameObj gets an explicit (GameObject) cast. That covers the two backgrounds, the three labels whose UILabel is then fetched, the shoe icon and the two shoe backgrounds. The casts are redundant, so m_lstGameObj is probably already typed as a list of GameObject. I still need to confirm that in AttributeList before dropping them. If it were a list of object, the plain assignments and the direct GetComponent calls would stop compiling. The slot order 0 to 7 and the onClick hookup on m_shoeIcon stay as they are. The comment about prefab order stays too.

The same clean-up applies in two more places. In GameObjPool, pGoQueue is a Queue<GameObject>, so `as GameObject` on Dequeue() does nothing. In UpdateShader, GetComponent<ParticleSystem>() already returns ParticleSystem, so the cast there is a no-op as well. I'm taking out the casts and not introducing any new typed accessors, so the runtime behaviour doesn't change. This is a cast-only edit with no logic change, so the real check is that the project compiles. A quick smoke test of the target item selection and the pooled object reuse would also help.